The code-behind for the member "today wagers" page is hard to read and maintain. Many local variables have names that say nothing about what they hold: placeholder names for the SQL pieces, single letters for the table row and loop counters, a "user" variable that really holds the input-method label, and a "where" variable that holds a full SELECT. Some names are actively misleading. I want the locals renamed so each one says what it holds, with any redundant copies dropped. The page must behave exactly as it does now, with the same queries, paging, rows and totals.

The page builds a list of today's wagers for TM, D3 or P3. It reads a rows-per-page setting from Application["UserShowPageRowNumber"] into a variable called _PNUM_CONFIG. It refreshes the play-stop session flags. It then builds three strings named canshu1, canshu2 and canshu3, which are the paged SELECT, the bare WHERE clause and the view name. Before use, canshu1 and canshu2 are copied into pagetop and strwhere. The rendering loop uses o for the row, l for the column, IntLei for the flat index and m for the HtmlTableRow. The totals method puts a complete SELECT ... FROM ... WHERE statement into a variable named strwhere.

The trouble is only naming, but some of it misleads. vUserName is filled from Session["cono"], so it holds a company number, not a user name. vUser holds the label for the input method ("普通输入", "快速输入" and so on), not a user. strwhere in the totals method is not a where clause. The pagetop/strwhere copies add a step for no reason. Anyone changing the SQL has to work out what canshu1 through canshu3 each mean.

I'll rename each local to match its content. The three SQL pieces become vSelectSql, vWhereSql and vViewName, and are passed straight to GetDataSetList and GetRecordCount. That lets me delete the pagetop and strwhere declarations. The company number becomes vCoNo, the play-stop result vPlayStop, the input-method label vInputType, and the totals query vSumSql. The table row becomes Tr, the flat index showcount, and the loops use j for rows and i for columns. I'm keeping the "v" prefix because the surrounding code already uses it (vShowType, vGameType, vXzSum). I'm not pulling the three near-identical switch branches into a helper. That would change structure and is a bigger step than a rename.

The loop is the one place where a rename could slip into a behavior change. The outer loop runs to PageRow, the inner one to PageCol, and the index is outer * PageCol + inner. With the new names that must read j * PageCol + i, not the other way round. The bounds check stays as it is: the index must be below ds.Tables[0].Rows.Count and above -1. Session keys, SQL text, attribute strings, format strings and the order of controls added to the row all stay character-for-character the same.

These are all method locals, so nothing outside the file should refer to them. I still need to confirm that the new names, especially i, j and Tr, don't clash with other locals or members in the same methods. I also need to check that no remaining code in the file still uses canshu, pagetop or the old strwhere in the list method. The compiler will catch any I miss. PageRow, PageCol, NowPage, TabTbody and the ClsDataManage calls keep their current names and signatures.

For checking, the rendered HTML for each game type should be identical before and after. That covers row order and cell contents, the "list_cen" class and light_bar handlers, the paging output from ShowPageNo, and the sums vXzSum, vPlSum and SumCount. A page with fewer records than PageRow * PageCol, plus a second page, should show the index maths is unchanged. The totals query should return the same count and sums for the same session values.